The list of the 13 guns and the list of six body-part sprites are each written out separately in the Battle, Raid and Home scene builders. The copies already disagree: Battle orders the guns differently from the others. We want one shared definition that every scene uses, so adding or renaming a gun or body part happens in one place.

Battle keeps a private Guns array (Makarov, Glock, Ingram, DE, AK47, and so on) and a private Parts array. Raid and Home each declare a public Guns array in a different order (AK47, DE, Dragunov and so on) and their own six-part arrays, which Home calls Skin. The part names are the same everywhere. Battle's soldier loop spawns a SpriteRenderer child per part at fixed x/y offsets, so the part order must stay Head, Arm-1, Arm-2, Body, Leg-1, Leg-2 to keep the offsets lined up. Every scene class already has `using static Build`, so I will put public Guns and BodyParts on Build and delete the local copies.

The local arrays have to go, not just be left in place. Otherwise a class's own Guns would hide Build's and the copies would keep drifting. For the guns I am using the order from Raid and Home. That changes the order Battle sees, so I still need to check whether anything in Battle picks a gun by index, or pairs the array with another list by position. Callers that use Home.Guns or Raid.Guns by name will also need to switch. A check should confirm that each scene still builds soldiers and zombies with all six parts at the right offsets, and that Battle's gun sounds and prefabs still load.